When something goes wrong while the Move Jobs wizard is running and an exception ends the launch, the cleanup at the end is skipped. The "rls" flag on the company data folder connection stays off for the rest of the session, and the host may never receive the task-closing message. Both should happen on every exit, including a failure. The exception itself should still reach the caller, and this behaviour needs a test.

Today the launcher turns "rls" off on the session's CompanyDataFolderConnection before it opens the required files. Only at the end of the normal path does it set the flag back and post the task-closing message. The comment above the SetFlag call says it outright: an exception thrown before the end skips the reset. So any failure in a page or in wizard setup leaves the connection with the flag off. I plan to wrap everything after SetFlag in a try, and move the reset and the task-closing post into its finally. I am deliberately not catching the exception. Swallowing it would hide real faults from the host, so it should still propagate out of LaunchMoveJobsWizard.

That changes what the test harness has to expect. Run currently calls LaunchMoveJobsWizard directly, so a propagating exception would skip recording the message boxes and disposing the timer. I'll capture the exception with Record.Exception into a new field on Launch. The existing cancel test should then assert that nothing was thrown.

The new test has the driver close the wizard first, so the modal loop ends, and then throw an InvalidOperationException. It should pin three things. First, the caller sees that exact message. Second, exactly one message is posted to the board, so the finally does not double-post. Third, the "rls" entry is true afterwards. I'll read the flag from the connection's private _flags dictionary through Ui.Field, which probably needs Sage.Data.CRE imported for CRESessionFactory. I still need to check that an exception thrown from the driver's tick actually surfaces from LaunchMoveJobsWizard rather than being absorbed by the message loop.